The numeric settings on enemies and their modes (hit points, damage, condition values, hit-point-percent thresholds, spawn offsets) are moving from int to short. This file's spawner and lava enemy definitions still produce int values for those settings, so they will not compile once the types narrow. I want these definitions to build against the 16-bit fields. The values they give (1 hit point, 0 damage, zero thresholds and offsets) and the rest of their behaviour should stay exactly as they are, so the spawner and lava act the same in game.

Right now each enemy builder in this file gets several of its small numbers by parsing string literals. MaxHitPoints comes from int.Parse("1"). DamagePoints comes from System.Convert.ToInt32("0"). Each mode's OnConditionValue and OnHitPointPercentValue are filled the same way, and so is mode_3's SpawnAfterXMillisecondsOffsetY. The comment in the spawner says this plainly: parsing a fixed literal always gives the same number, and a typo would throw a FormatException when the enemy is built rather than at compile time. The lava enemy uses the same pattern for its hit points, its damage and its mode_0 thresholds.

The trouble is that these properties are becoming short. C# does not convert an int-typed method result to short implicitly, so every one of these assignments turns into a compile error. That holds for the spawner's modes 0 through 3 and for the lava's mode_0, as well as for both enemies' MaxHitPoints and DamagePoints.

I could cast each result, as in (short)int.Parse("1"). That adds noise, though, and a cast wraps silently where parsing would fail loudly. I could also swap the calls for plain literals, but that is a separate stylistic change and would make the existing comments about parsing misleading. So I am choosing the parse call that matches the new width: short.Parse in place of int.Parse, and System.Convert.ToInt16 in place of ToInt32. The code keeps its shape, the comments stay accurate, and short.Parse would raise an OverflowException if a literal ever fell outside the 16-bit range. The strings in use are only "0" and "1", so nothing changes at runtime.

Assignments made from constant int literals need no edit. SpawnAfterXMillisecondsOffsetX = 0 and SpawnAfterXMillisecondsValue = 2500 still compile if those properties become short, because a constant expression that fits the target type converts implicitly. I am not sure every one of those properties is actually being narrowed. For the ones that are, literal constants are fine, and only the method-call results need the narrower parse. The boolean and string settings nearby, such as ShakeScreenOnDeath, the TouchDamage sides and the "none" condition strings, stay as they are.

Other places need a look as well. The enemy and mode classes that declare these properties have to be changed to short in the same change, or these calls will not fit. Any other enemy definition files using the same parse pattern need the same treatment. Any code that reads these values into int arithmetic, such as damage drain, hit-point percentages or offsets added to positions, should be checked too. Widening short to int is implicit, so most reads should still compile, but compound assignments on short properties behave differently and may need attention.

The main check is that everything builds. Beyond that, a test should build the spawner and the lava enemy and confirm that MaxHitPoints is 1 and DamagePoints is 0. It should also confirm that each mode's OnConditionValue and OnHitPointPercentValue are 0 and that mode_3's SpawnAfterXMillisecondsOffsetY is 0. That pins down that narrowing the types kept every value the same.